Evaluating a dotted child of a variable object through -var-evaluate-expression (for example "pv.next.a" for a struct member, or "var1.[1]" for an array element) does not give the member's value. The front end needs these paths to resolve to the nested member or item, and to report "No symbol ... in current context" when a member does not exist.

At the moment, once the root variable is found, I look up vinfo with m_XmlHandler.GetVarInfo, clone it, and hand it straight to GetVarValueTextFromVInfo. The trailing path components in remainingVars never affect which node gets printed, so a request like pv.next.a cannot reach the nested member. The expression evaluator already knows how to step into members and array items through EvaluateUserMeth, using "[" with an integer index for arrays and the member name otherwise, and it follows pointers with Dereference. I would rather reuse that logic than write a second tree walker, so I will make Dereference internal. Then I can build a TMyExprEvaluator bound to this debugger and the selected stack frame, and loop over remainingVars. Each step dereferences the current node, treats a component that parses as Int32 as an index, and treats anything else as a member name.

The loop stops as soon as the result is no longer a VariableInfo, which is what happens when a name is unknown. In that case I set value to the existing "No symbol \"\" in current context." string so the error path that follows still fires. The tests should check a nested struct member (pv.next.a gives 0), an array index (var1.[1] gives 0), and a missing member (pv.zz producing the No symbol error).